The CIW exporter writes whole-number readings wrongly. A value such as 1000 is padded with zeros to ten characters and comes out as 1000000000, so any tool that reads the file sees a value a million times too large. An empty value comes out as ten zeros. Whole numbers need a decimal point before the padding. The exporter should also write its files straight into a given directory, under their proposed names, as the other formats do. On failure it should return false and log the error instead of throwing, so callers can handle it plainly.

Today the value formatting in `DATToCIWExporter` takes the culture string of each channel value, cuts it to at most 10 characters, turns an empty string into "0", and right-pads with '0' to exactly 10. That works when the number already has a decimal point: 12.5 becomes 12.5000000. A whole number has no point, though, so the padding zeros become digits. 1000 turns into 1000000000, and the empty case turns into 0000000000. The cause is that padding takes a point for granted that is not always there.

The smallest correct fix is to append "." when the value is shorter than 10 and has no point, and then pad as before. 1000 then becomes 1000.00000 and the empty case becomes 0.00000000. A value that is already 10 characters without a point gets nothing appended, because there is no room for one. I only check for ".". This probably holds because `ci` formats with a point, but I should confirm that. I could switch to a fixed numeric format string instead, but that would change how existing decimal values are cut and rounded, and the current truncation behaviour is what tests already pin down. I'll update the explanatory comment with the new examples.

The interface `IDatFileExporter` gains `bool Export(DatFile file, string path)`, so this class needs it, and every other implementer still needs a look. My version calls the existing `Export(file)` with no time filter. It saves each result's `Stream` via `SaveAsFile` to `Path.Combine(path, FileNameProposal)` and returns true. Any exception is caught and logged through a log4net logger with the format name, and the method returns false. That means a failure partway through can leave earlier channel files on disk. I'll also check that the `SaveAsFile` extension in `ALTALIX.Diver.Utilities` behaves as I expect.

A test should patch the pressure channel's reference to "0" and its range to "1000" so the readings are whole numbers. It then exports into a fresh temp folder and asserts the call returns true and that exactly two files appear. The GO file's data lines should read 500.500000, 0.00000000 and 1000.00000.